Our custom quantity types, including EffectiveStressRatio and its siblings such as Dip, Enthalpy, ChronoStratigraphy and DimensionlessQuantity, no longer compile against the newer UnitsNet release we are moving to. The library changed how unit metadata is described and what every IQuantity must provide. We want all these quantities to build against the new version and still work as full UnitsNet quantities. Generic code should be able to read their value and compare two of them within a tolerance, just as it can with the built-in quantities. Without this we cannot upgrade.

Today the static constructor of EffectiveStressRatio builds its QuantityInfo from UnitInfo entries made with only an enum value and BaseUnits.Undefined. It also passes QuantityType.Undefined as the last argument. The newer UnitsNet wants a plural name for each UnitInfo and no longer takes a QuantityType there. On top of that, the IQuantity interface now requires a QuantityValue Value member and an Equals overload that takes an IQuantity to compare and an IQuantity tolerance. The struct only exposes Unit through the interface, so it fails to satisfy the contract on two counts.

For the metadata I give each unit a plural string next to its enum value: "Ones", "PascalsPerPascal", "Percents", and so on for the remaining unit. I drop the QuantityType argument rather than trying to map these custom quantities onto a built-in type, since there is no fitting one. I implement the new members explicitly, the same way IQuantity.Unit already is. That keeps them off the public surface, where they could clash with the existing typed Value and Equals members. IQuantity.Value simply returns _value, which I expect converts implicitly to QuantityValue.

For the tolerant Equals I keep the check strict. It returns true only when both the other quantity and the tolerance are EffectiveStressRatio. It converts both into this instance's Unit, then compares the absolute difference of the values against the tolerance with an inclusive <=. A mismatched type for either argument just yields false rather than throwing. This departs from how the rest of the type treats foreign units, which throw, but it avoids guessing how a Dip tolerance relates to a ratio. The identical pattern has to go into Dip, Enthalpy, ChronoStratigraphy, DimensionlessQuantity and the other custom quantities, each with its own plural names.

Tests should check that two ratios in different units, for example One and Percent, count as equal when their difference in the caller's unit is exactly the tolerance. That pins down the inclusive bound. They should also check that a difference just over the tolerance fails, and that passing another quantity type as either argument returns false. Finally, IQuantity.Value should return the constructed number, and QuantityInfo should list each unit with its plural name.